The invite-friends game class, SSWYInviteFriendsGame, still looks up its game proxy as the old SSWY-specific controller type. The RALREVAN game controller now registers under "GameProxy", so that lookup does not resolve to a usable controller. The class should get the RALREVAN controller, and `GameClient` references should resolve to the game-hall client without ambiguity.

Right now the constructor calls Facade.RetrieveProxy("GameProxy") and casts the result with `as SSWYGamePController` into the `_cProxy` field. Related files already treat the object under the game proxy key as a RALREVANGamePController. One mediator now looks it up with CProxy.GameProxy and casts to that type. So here the `as` cast probably yields null, and every later use of `_cProxy` would fail quietly. I want to change both the field type and the cast to RALREVANGamePController. I also want to keep the "GameProxy" string key, because the other lookups appear to resolve to the same registration. I'll check that CProxy.GameProxy really holds that string.

Many sibling files now alias GameClient to ElteNo.GameHall.GameClient. That suggests another imported namespace now exposes a type with the same name, and I'll add the same alias here. I should also search this class for any remaining SSWY-prefixed types, like the state enums or alert and text managers replaced elsewhere. A test should check that `_cProxy` is non-null after construction.